On form 0105, ticking the 사망 box should make the title read 사망진단서, and clearing it should make it read 사망진단서(시체검안서). Nothing currently guards this M20 rule, so a regression would print the wrong document title unnoticed.

The InputRuleTests class already covers some of the numbered input rules. Each test opens a form through FormVersionBirthTests.OpenForm, drives it, and closes it in a Finally block. Rule M20 for 0105 has no test of its own. I still need to check that the form's handler for chkSamangTitle actually rewrites the title cell. I am assuming the title sits in cell (1,1) of sheet 0 of sprForm, and that assumption is worth confirming against the form layout.

Other tests fire events through a helper. Here I can simply set Checked to True and then to False, because that raises the checkbox's own change event, which is what a user's click does. Testing both directions matters: if the box already starts checked, setting it to True raises nothing, and that first assertion only passes if the title was right on load. I append an empty string to the cell value so that a Nothing value compares as text rather than failing oddly.